Opening a second screen of the same remote chip, such as its PCI configuration registers, while the EEPROM editor is open, can leave the editor working on a register model that is not its own. Writing the device from the editor then goes wrong. Each screen of a remote device should keep its own model, so that opening one screen does not disturb another.

Right now LoadDeviceObject returns the remote device's proxy from GetRemoteDevice as it is and then sets proxy.Device to a freshly loaded model. So every screen opened on the same remote chip shares one proxy object. The last screen opened overwrites the model the earlier screens rely on. An EEPROM editor opened before a register screen ends up pointing at the register screen's model. My plan is to give each screen its own clone via CloneProxy and hook its ValidateProxy to RevalidateProxy, so the clone is invalidated along with the remote proxy. The offline path already creates a new device per call, so it needs nothing.

The existing EEPROM-editor test only opens the editor, so it cannot catch this. I want it to open the editor and then the RegistersPciConfiguration screen of the same chip. Then it re-activates the editor's DocumentWindow and writes the device to a BIN file. After closing the editor, it should also close the header window so no screen is left open.